The writer's three callback slots (message, progress and cancel) use types with unclear names, em, en and eo, so nothing in the code says which slot is which. The message slot's helpers are also called "Managed…", which would fit all three slots equally well and sits awkwardly beside the progress and cancel helpers. Anyone reading the writer setup, the native message callback or the teardown code has to work out the mapping by hand. I want each slot type and its helpers named after the callback it holds, with no change to behaviour or memory layout.

Today each callback slot is an empty struct in the msclr namespace, marked Sequential with Size = 8. The helpers in Module1 treat the first eight bytes of that struct as a pointer. Each Init function allocates a GCHandle with a null target and stores its pointer in the slot. Set puts the delegate into the handle. Get reads the target back, or null if nothing was set. Free turns the pointer back into a GCHandle and releases it. The message slot holds an Action<string>, the progress slot an Action<double> and the cancel slot a Func<bool>. The three families are the same apart from the delegate type.

The problem is the naming. em, en and eo say nothing about what they hold. The message family is called InitManagedHandle, SetManagedAction, GetManagedAction and FreeManagedHandle, but every slot is a managed handle, so "Managed" doesn't tell it apart from the others. Meanwhile the progress and cancel families are already named after their purpose. I'll rename the structs to MessageHandle, ProgressHandle and CancelHandle, and the message helpers to InitMessageHandle, SetMessageAction, GetMessageAction and FreeMessageHandle. That makes all three families follow one pattern. I'll leave SetCancelFunc and GetCancelFunc as they are, because "Func" correctly names the delegate kind.

Since the three families are nearly identical, I could fold them into a single generic handle type. I won't do that here. The slots live inline in WriterResource, which is allocated through Module1.@new and read by pointer from an UnmanagedCallersOnly callback. Changing their type shape adds risk that a plain rename doesn't carry. The goal is readability, so I'll keep the structure and change only the names. The doc comments that point from the progress and cancel Init functions back to the message Init function also need the new name. So does the summary on the message struct.

A rename changes no behaviour. StructLayout and Size = 8 stay the same on all three structs, so WriterResource keeps the same field order and size. The native side should see the same bytes at the same offsets, which is what matters because OnWriteMessage takes the address of the message field out of a raw context pointer. The invariants in the doc comments still hold: Get returns null until Set is called, the cancel getter can return null so callers must check it, and each handle must be freed exactly once.

The call sites move with the rename. WriterResource changes its field types. The writer setup calls InitMessageHandle. write calls SetMessageAction. OnWriteMessage calls GetMessageAction. The teardown calls FreeMessageHandle alongside the progress and cancel frees. Everything is internal, so the compiler will flag any caller I miss. I still need to search the project for other uses of em, en, eo or the Managed-named helpers, in case a reflection lookup or a string reference bypasses the compiler.

For tests, the key point is that layout and lifecycle don't change. A check that sizeof(WriterResource) and the field offsets of message, progress and cancel match their values before the rename would catch a layout slip. A lifecycle test for each slot should call Init, assert Get returns null, call Set with a delegate, assert Get returns that same delegate, then call Free once. The test that drives a write end to end should also still report progress, route messages and honour cancellation as before.